The dungeon run builder no longer lines up with the reworked pathfinding and room-choice APIs. The layout check that asks whether the hero can reach the primary door should agree with how pathing works elsewhere. That means it should prefer the visually shortest route, as enemy movement and path calculation now do. It should also count the door itself as a valid destination even when its tile is not traversable. The builder-lookup and room-choice calls should spell out their intent instead of leaning on implicit defaults. Generated rooms should be judged reachable by the same rules that play will use.

The layout check builds a `PathfinderContext(heroLocation, primaryDoorLocation)` with two arguments and searches with `PathPreference.ManhattanNormal`. Elsewhere the constructor's third argument is now `ignoreTargetNotTraversable`, and the tests pin it down: a blocked tile counts as walkable only when it is the context's target and that flag is true. A door location may well sit on a tile the grid marks as blocked. If so, a context that does not allow a non-traversable target could report a valid layout as unreachable and reject it. I'll pass `true` explicitly so only the destination is exempt and every other blocked tile still stops the path. I'll also switch to `PathPreference.PreferVisuallyShortest`, matching the enemy-movement calls that move to it. Which route is preferred probably doesn't change whether a path exists, but the names in that enum need a look. If `ManhattanNormal` is gone, this call has to move regardless.

The other edits are about signatures. `specificBuilders.GetOr(targetID)` becomes `GetOr(targetID, null)`. Unknown IDs still yield null, which the caller presumably already handles, and the fallback is now visible at the call site. `RoomChoiceData` gets an explicit trailing `false` in the last-room branch and in both options before the last room. I'm keeping the value the old default presumably supplied, so the room math (`finalMonsters`, `finalHeroCardsB` clamped with `Math.Max(0, …)`) stays as it is. The rest of this file also needs a check for other `RoomChoiceData` constructions or two-argument contexts.

For tests, the new path tests already cover the target exemption and smoothing. What is worth adding is a board where the primary door tile is blocked but reachable. It should pass the layout check, and it should fail once a wall actually cuts the route. An unknown `targetID` should still resolve to no specific builder.